The offline salon sync code repeats the same magic strings in several places. The deferred-sync error text "Esperando sincronización de apertura de mesa" appears where the sync processor throws it and again where the helpers detect it. The "offline-session-", "offline-cash-" and "offline-item-" id prefixes are also written inline wherever ids are created or checked. If one copy drifts, deferred entries or offline ids stop being recognised and sync breaks without any visible error. Each of these values should be defined once and shared.

In the sync processor, the add-items, send-to-kitchen and close-session paths each throw InvalidOperationException with a hard-coded "Esperando sincronización de apertura de mesa" when ResolveSessionId returns null. The close-cash path throws the same text when an offline cash session id has no entry in idMap yet. IsDeferredSyncError in the helpers detects a deferred entry by checking the error message for that same literal, so the behaviour depends on the strings matching apart from letter case. A typo or a translation change on either side would turn every waiting entry into a real failure. The id prefixes have the same weakness. IsOfflineSessionId and IsOfflineCashSessionId test for "offline-session-" and "offline-cash-", while QueueOpenSession, QueueOpenCash, the add-item queueing and the optimistic item merge build ids from separately typed literals.

I want one static class of constants for the offline code, holding DeferredSyncMessage, OfflineSessionPrefix, OfflineCashPrefix and OfflineItemPrefix, and every use points at it. I am keeping the string values and the message-based detection as they are. Replacing the message match with a dedicated exception type would be cleaner. It would also touch how failures are recorded and classified elsewhere, which probably goes through the stored message text, so that is larger than this cleanup. Because the values stay the same, ids that are already queued and error messages that are already stored are still recognised.

Everything that has to change is listed above: the four throw sites, the three helper checks or detection, and the four id-creation sites. A test should check that the message the processor throws on an unresolved session satisfies IsDeferredSyncError. It should also check that ids from CreateOfflineId with the session and cash prefixes pass IsOfflineSessionId and IsOfflineCashSessionId respectively.